Two helpers misbehave. A bitmap loaded from a byte array can fail later because its stream is closed under it, and the loaded image leaks. The class-name lookup pulls the matching element out of the live page. Images should stay usable, and lookups should leave the page untouched.

Today the byte-array loader builds a Bitmap over a MemoryStream, clones it, and overwrites the reference. The first Bitmap is never disposed. The finally block then always closes the stream. A GDI+ image reads its source stream for as long as it lives, and the clone probably shares that data. Closing the stream can therefore break the returned bitmap. I'll wrap the stream-built bitmap in a using block and keep only the clone. I'll close the stream only when no bitmap was produced, which is the exception path where mbitmap is still null. Copying the pixels into a fresh bitmap would be another way, but keeping the stream alive is the smaller change.

The class-name lookup calls AppendChild(e) on the empty element it creates. That reparents the live page node, so it leaves the document. I'll return the first match directly and keep the empty element as the no-match result. The sibling helper in the other project gets the same change and doc update. Tests should check that the loaded bitmap can still be drawn or saved, that a found element keeps its original parent, and that no match gives an empty element, not null.